When the end-game panel is shown again, for example after replaying a stage or moving to the next one, star icons keep the state they had last time. Some stay hidden and others already look earned before the star animation runs. Each showing should begin from a clean, unlit state so the stars reflect only the current result.

In EndGamePanel, each destination's Init() resets the text effect, sets the title and clears IsToggle on its icon. It never makes the icon's GameObject active again, though. If something deactivated that icon during an earlier showing, it stays hidden the next time. Also, where the panel reads the current episode's StageSettings and looks up the StarQuest, it goes straight into setting up the star controls. The destination icons keep whatever toggle state they were left in until Init runs for each one, so a reused panel can briefly show stars from the last game as already earned.

My fix has two parts. Init reactivates the icon's GameObject next to the existing IsToggle reset. Before the star loop, the panel goes through every entry in this.destinations and clears icon.IsToggle. Resetting all destinations up front covers any that the star loop might not reach. Reactivating inside Init keeps the per-destination reset in one place. A test should show the panel twice in a row and check that every icon is active and untoggled before the star effects start.